The composite-order and session code has three bugs. Expanding an item with a count into single entries leaves the original item broken. A barcode that matches no product throws instead of returning a bad-request response. Starting a new session keeps the previous shopping cart.

In the expansion loop, each pass sets item.ProductCount to 1 and adds that same item to redunderList2. So the list ends up with count references to one object, and the original item's count is overwritten too. I need real separate copies. CompositeOrderItem probably has no clone method I can rely on, so a JsonConvert serialize/deserialize round trip gives a deep copy without touching the type. The cost is that any non-serialized state on the item is lost in the copies, which is worth checking. A test should verify that the entries are distinct objects, each with ProductCount 1, and that the source item keeps its original count.

In the barcode path, indexing GetProductsByBarcode(barcode) at [0] throws on an empty result. I'll use FirstOrDefault and return the same BadRequest the method already uses for invalid input. When a new session is initialized, only SessionId changes, so the old ShoppingCart carries over. I'll clear it before assigning the new Guid.